When a new main window copies the favourites and Pipe Factory menus from its parent window, the copies do not fully work. Copied subfolders do nothing: their items neither run nor refresh when the folder is opened. A window that started without favourites also lacks the separator that the parent's favourites menu has. The copied menus should look and behave exactly like the parent's.

In mod_mnu, the transfer code walks the parent lex's menu, either mnu_fav (mode 1) or mnu_tools_pipefac (mode 2). It copies each item into the current window's drop-down collections and recurses through transfer_mnu_subfolder for items tagged "MNU". The new folder item gets the copied children but none of the event wiring that the window's own top-level menus have. Opening it never raises mnu_fav_DropDownOpening or mnu_pipe_DropDownOpening, and clicking a child never reaches mnu_fav_item_Click or mnu_pipe_item_Click. So I attach those handlers of currentLex to each new folder item right after the recursion, choosing by mode. Only the top-level folder items created in this loop get the handlers. Nested folders created inside transfer_mnu_subfolder probably need the same wiring, which I still have to check.

For favourites, the copy starts at index 4, past the four fixed items. If this window began without favourites, mnu_fav_sep1 is probably not in its collection yet, so the copied entries would sit flush against the fixed items. I add currentLex.mnu_fav_sep1 only when the parent's menu contains its separator and ours does not. That avoids a duplicate when both already have one. A test should open a second window from one that has favourites and pipes in subfolders. It should check that the separator is there, and that clicking an item inside a copied subfolder runs the favourite or the pipe.